Saving the settings form leaves the session out of step with the database. On save, the permissions mode is read again in a different way from session start, as a plain true/false flag rather than through the usual permissions lookup. A new documents folder is also not created, which session start does. Saving settings should refresh the session exactly as a fresh session would: the same permissions value, page size, multiuser flag and folders, with a missing documents folder created. That way a change takes effect at once, and the two code paths cannot drift apart again.

Today the session-start routine in MApp fills the session in its own way. It sets PermissionsByRoles from CDb.PermissionsByRoles and reads MultiuserForAll and WebPageSize from the database. It then calls GetTemplatesFolder, creates the documents folder if FolderExists says it is missing, and calls GetBackupFolder. UpdateSettings in MSecurity repeats most of this, but not quite. It stores CBoolPS(ReadDbSetting("PermissionsByRoles", "0")), a boolean taken straight from the old setting name. It calls GetDocumentsFolder without creating the folder. So a user who saves settings gets a different permissions value and possibly a missing documents folder, until the next session.

The settings list is also moving from a "PermissionsByRoles" 0/1 flag to a "PermissionsBy" entry with an empty default. That makes UpdateSettings' direct read of the old name plainly wrong. The only place that should interpret the setting is CDb.PermissionsByRoles. I'll move the whole block into one public routine, ApplySessionSettings, in MApp and call it from both session start and UpdateSettings. I prefer this to patching the copy in UpdateSettings, because a second copy is exactly what drifted. It also lets UpdateSettings drop its own session variable.

One catch: CDb.PermissionsByRoles probably returns the value already held in the session and re-reads the setting only when that value is empty. Called right after a save, it would hand back the stale value. So the routine first blanks oSession("PermissionsByRoles") and then assigns the property, which forces a fresh read. That call order has to be kept. I'll also keep the documents path in a local so GetDocumentsFolder is computed once instead of up to twice. UpdateSettings keeps its On Error handler, so a failure creating the folder lands there. What that handler returns still needs a look. In passing, GetCustomProperty computes InStr(sItem, "=") up to three times per item. I'll hold it in a local; the behaviour stays the same.

Tests should check these cases:
- After UpdateSettings changes PermissionsBy, the session holds the new permissions value, not the old one.
- A new WebPageSize or MultiuserForAll shows up at once.
- A documents folder that does not exist gets created on save.
- Session start still fills the same keys as before.
- GetCustomProperty still skips items without "=", trims names and values, matches names regardless of case, and returns everything after the first "=" when the value itself contains "=".